The headlight toggle in HudCameraScript keeps its state in a field called isListOn, which has nothing to do with lists and reads as if 1 means "on". In fact, 1 means the lights are off. Give it a name that says what it means so the toggle logic is easy to follow. Behaviour must not change.

Right now lightFunction() plays the light sound and then checks isListOn. When it equals 1, it shows the "gameplay_image_headlights_1" sprite, activates SelectedTruckLights, and sets the flag to 0. Otherwise it shows the "_1h" sprite, deactivates the lights, and sets the flag to 1. The field starts at 0, so the truck lights begin in whatever state they have in the scene. The first press turns them off and records 1. So 1 means "lights off", which is the opposite of what "isListOn" suggests. "List" also looks like a typo for "Light".

I'll rename the field to isLightOff and keep the int type and the 0/1 values. Switching to a bool would be cleaner, but that is a separate change with more risk. A plain rename leaves the branches exactly as they are. The field is private, so serialized data isn't affected. I should still search the file for any other references before renaming. A test only needs to confirm that pressing the light button alternates the sprite and the SelectedTruckLights active state just as it did before.